Four test scenes (the bug crawler, humanoid, rod leg and reward scenes) each build their rig's body parts with their own nearly identical copy of the same code: box collider on the body layer, 5 kg Rigidbody without gravity, a ConfigurableJoint with the same limits and slerp drive, and the MultiBodyBodyPartMass setup. The copies have already drifted, since some place parts by world position and one by local position. I want one shared way to build a body part so every rig is built the same, and so a fix to the setup happens in one place.

Today BugCrawlerScene.Part makes a GameObject, parents it to the bug with SetParent (keeping world position) and sets transform.position. It adds a box collider and a Rigidbody with mass 5 and no gravity. When there is a parent part, it adds a ConfigurableJoint with angular X limits of -40 to 40, Y and Z limits of 30, and slerp rotation drive. Finally it fills in role, jointDriveType and numJntDegreesOfFreedom and adds the part to the scene's list. RodLegScene and RewardScene also use world position. HumanoidScene instead sets localPosition and an identity localRotation, and works out the drive type and DOF from whether there is a parent.

I will move the shared work into a public static method on BugCrawlerScene. It takes a parent Transform, a connected part, a drive type and a DOF count, so each scene keeps its own rules. RodLegScene uses 3 DOF only when there is a connected part, and Humanoid and Reward choose noJoint/0 or quaternion_3DOF/3. Adding to the list stays in each scene's own Part, because the lists are instance state. I am settling on local placement, with SetParent(parent, false) and localPosition. That matches the humanoid and leaves a fresh object's local rotation at identity. It also doesn't depend on where the root happens to sit. The catch is that the crawler, rod leg and reward scenes have been passing world positions. Those only agree if their roots sit at the origin with identity rotation and unit scale. That is probably the case, but I need to check each root, including what RewardScene's Child did, before relying on it.

A test should build each scene and check that part positions, joint connections, limits, drive types and DOF counts are unchanged. It should also check that every part still lands in its scene's list exactly once.